The recognition code in the Personen, Gesellschaften and Vertraege areas writes its "no match" and "full match" scores as raw literals: 0, 0f, 0.0f, 1, 1f and 1.0f. These mix freely with named values like ZONK that some places already use. That makes it hard to see which numbers are the fixed bounds of a score and which are tuned partial weights. The two bounds should be expressed the same way everywhere, with no change to any score.

In this file, the birth-date comparison `match(DateTime?)`, the postcode comparison `matchStr` and the static `match(string, string)` return a literal 0 or 0f for "missing or no match" and 1f for "identical". In between sit graded values such as 0.9f, 0.7f, 0.6f, 0.4f, 0.3f and 0.2f. Elsewhere, the Gesellschaften code already returns ZONK for a null argument, so the zero bound has a name in at least one place but not consistently. There is no name for the full-match bound at all. I want both bounds named, so I replace the bound literals with ZONK and VOLLER_MATCH. I leave the graded fractions as plain numbers, because they are tuning values and not boundaries. The same replacement goes through the Gesellschaften and Vertraege classes, including the equality checks such as `gw.Name != 1.0f` and `er.Bafin == 1f`, and the `maxmatch` and `match` seeds.

Whether VOLLER_MATCH needs declaring, and where ZONK is defined, probably in a shared base class, still needs a look. Both must be float constants equal to 1 and 0. Anything else would quietly change the scores, and it would break the exact float comparisons against a full match. I keep the local `float cont = 0f;` as it is, because it is an accumulator and not a returned bound. A test should check that identical strings, postcodes and dates score exactly 1, that null or empty inputs score 0, and that each partial-match value stays unchanged.